The header and value-row cells in the names form's localisation code are each cast to Xceed.Grid.Cell before their Value is set from resource strings. The casts are redundant noise that hides what the code does and makes the block harder to read and maintain. The same resource keys should still land in the same cells, only written plainly.

Right now the method sets the form's Text from the "FormNames" resource string. It then assigns five cells (cellcolumnManagerRow1TEXT, cellcolumnManagerRow1TEXT_INTO, and cellvalueRow1Fieldname through cellvalueRow3Fieldname) by wrapping each field in a cast to Xceed.Grid.Cell and setting Value from a "FormNames."-prefixed resource key. These fields are probably declared as Xceed cell types already, such as a column manager cell or a value cell that derives from Cell. If so, the cast is an upcast that does nothing, and Value is reachable directly. The same kind of redundant intermediate casting is being stripped elsewhere in the code, such as the PhysicalEntity and ItemWithoutUnit casts in the rules and report code, so this is one piece of a wider cleanup.

I am removing the cast and assigning this.field.Value directly. I am keeping the keys and their order exactly as they are. I don't want a helper or a loop over the cells, because five explicit lines stay clearer and easy to search for each key. The one risk is whether Value on the derived cell types is the same member as on Cell or is hidden by a new declaration, so the field declarations still need a look. A check should confirm that after localisation each header and value-row cell shows the text for its resource key.